Reassigning an allocation is broken in two ways. For any application that is not GOOSE, the application lookup returns null, so the operation cannot find its target. The command also reports success whenever the final create works, even when an earlier delete failed, which leaves the model half-changed. A failed reassign should report failure and leave nothing behind.

The application getter only handles the case where m_subnetName is non-empty. It resolves the subnet through SubnetworkTools.GetSubnetByName, and the comment says the getter returns null for every other application. Only GOOSE applications carry a subnet name, so non-GOOSE allocations never find their application. When m_subnetName is empty, I will look the application up by name alone, calling ApplicationBase.GetApplicationByName with a null subnet and m_applicationName. I still need to check that GetApplicationByName accepts a null subnet and searches globally. The old non-empty check then always holds where it is reached, so it becomes redundant, but I will leave it in place.

In Execute, the single CreateAllocationDestination at m_commands[0] runs no matter what happened before, and on success result is forced to true even if a delete failed. I will run the create only when result is still true from the deletes, and set result to false otherwise. When result is false, I call Undo so the commands already pushed on m_commandStack are rolled back. This probably relies on Undo popping m_commandStack, which is worth confirming. RaiseEventAllowed is still reset afterwards. Tests should cover reassigning a non-GOOSE allocation. They should also check that a failed delete or a failed create returns false and restores the original allocations.